When the send-and-receive service cannot be reached, the specification step of Send & receive breaks. Tapping Proceed to fetch service options leaves the app stuck in its busy state, or crashes it, so the form can no longer be used. Opening Send & receive again without a connection can also fail while it loads its default weight sizes. The wanted outcome: with no connection, Proceed leaves the form usable and not busy, and the page still opens without its default sizes. Any failure should be logged so it can still be diagnosed.

This view model starts itself through two async void initialise overloads. One takes no arguments and the other takes a FindPricesViewModel, and each begins by awaiting SendReceiveService.GetDefaultWeightIntervals. The request for service options is also async void. It sets MainViewModel.IsBusy to true, then awaits GetAppRequestHeader, GetAuthToken and GetServiceOptions, sets IsBusy back to false, and maps the options through ToServiceOption. None of these calls is guarded. The existing comments already admit it: a failure in initialise goes unobserved, and IsBusy is not reset if any awaited call throws.

With async void there is no Task for a caller to observe. An exception therefore goes to the synchronization context, which on a mobile platform usually ends the app. Even if the app survives, the busy flag stays set and the form looks frozen. The problem comes from where the exception is handled, not from the calls themselves.

One option is to turn these methods into async Task and have the callers await them. But the constructor and command handlers cannot easily await, and the failure would still need handling somewhere. It is simpler to catch inside each async void body and log through LoggingHelper.LogError with a short context string. I use "SendReceive.GetDefaultWeightIntervals" and "SendReceive.GetServiceOptions". That needs the ViewModel.Helper using. I also rewrite both comments so they describe the new behaviour rather than the old hazard.

For the default intervals, I only wrap the single await. The rest of initialise should keep running: it reads the links for the page and sets up the terms command, and in the FindPrices overload it parses SelectedWeightBoundary and converts weights. If the call fails, DefaultWeightIntervals simply stays null. The code already copes with null before the call completes, because the Weight and IsKg setters find no default interval and leave item sizes as they are. So a failure ends in the same state as a call that has not finished yet.

For service options, I put the header, token, fetch and mapping all inside the try. The catch logs the error and clears IsBusy, and SetServiceOptions is not called. The earlier options, or the lack of any, stay as they were. IsBusy is set to true just before the try, and Role = await MainViewModel.GetRole() while building details stays outside the guard, so a failure there would still escape. That probably needs a separate look. I also leave the catch broad on purpose. Offline failures can appear as several exception types, and in an async void method I would rather log every one than let any through.

The test should reach the specification step, stop the fake API, and tap Proceed. It should then check that there is no crash, no busy marker, and that any entered value such as the volume is still in its entry. After that it should go back and open Send & receive again, which now cannot get default intervals. The page should still appear without crashing. The scenario declines the usage consent so no telemetry traffic gets mixed into the offline run.